The IL hook classes, such as the ones under IL.HookEvents.Terraria and IL.Terraria, declare their events with the partly qualified type MonoMod.Cil.ILContext.Manipulator. Inside these nested namespaces and classes, that name can resolve against something other than the real MonoMod namespace, for example a nearby namespace or type also called MonoMod. When that happens the hook files fail to compile or bind to the wrong type. Every manipulator event should resolve to MonoMod's ILContext.Manipulator however the surrounding namespaces are laid out, so mods can keep attaching IL edits through these events.

Each hook class here exposes static events named ctor, Invoke, BeginInvoke and EndInvoke, sometimes inside a nested OriginalMethodDelegate class. Their add and remove accessors pass the handler to HookEndpointManager.Modify or Unmodify, along with a reflection lookup that gets a constructor or method by exact parameter types. The event type is written as MonoMod.Cil.ILContext.Manipulator with no root qualifier. In the same lines, some of the other type references are rooted: the generic argument is global::On...., typeof targets are global::HookEvents.... or global::Terraria...., and the Vector2 argument is global::Microsoft.Xna.Framework.Vector2. The event type is the odd one out.

C# resolves a dotted name by searching outward from the innermost scope. The declarations sit inside namespaces like IL.HookEvents.Terraria and inside static classes, so the first segment "MonoMod" is looked up in each enclosing namespace and class before the global one. If anything reachable on that path is named MonoMod, the lookup stops there. Likely candidates are a hook namespace created for hooking MonoMod's own assemblies, or a type with that name. The compiler then either fails to find Cil.ILContext under it or picks up the wrong type. I expect that is why this breaks in some layouts and not in others, and rooting the name removes the dependence on what happens to sit in those scopes.

I could add a using alias for Manipulator at the top of each file, or rename the enclosing namespaces so they never collide. An alias adds a name to each file that could itself clash, and renaming namespaces would break every mod that already subscribes to IL.Terraria.* events. Writing global::MonoMod.Cil.ILContext.Manipulator matches how these lines already qualify some of their other types, keeps every public event name and namespace the same, and changes nothing at runtime. Only the compiler's name binding is affected, and the event type is still the same delegate.

The same fix applies to the WorldGen-related hook classes, the socket-related ones under IL.Terraria.Net.Sockets, and NewProjectileModifier, in every event declaration: nested OriginalMethodDelegate events as well as the outer ctor events. For NewProjectileModifier, I will also root its using System.Reflection as global::System.Reflection. That using sits inside namespace IL.Terraria, so it is open to the same kind of capture. That class also calls MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Unmodify without a global prefix, and the bare HookEndpointManager calls in this file rely on a using elsewhere. Both are outside this fix but deserve a look later, because they can hit the same problem.

I have to keep everything else exactly as it is. The reflection lookups depend on exact parameter lists: an empty Type array for the parameterless constructor, (object, IntPtr) for the delegate constructor, Invoke's parameters, then AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. GetMethod returns null on any mismatch, so those arrays and the BindingFlags stay untouched. Only the event type token changes.

The test should compile these hook classes alongside a deliberately conflicting declaration, such as a namespace IL.MonoMod or IL.HookEvents.MonoMod, or a type named MonoMod, and check that the build succeeds and each event's type is MonoMod.Cil.ILContext.Manipulator. A runtime check should attach a manipulator to, say, DrawWhip_MeteorWhipEventArgs.OriginalMethodDelegate.Invoke and confirm it is applied and later removed. That shows the reflection targets still resolve to non-null members.